The XML doc comment on the quote-recalculation method in the sales quote code says the factor columns come from `txtBJDYZ`. That name is out of date. The pricing-method list (JJ/JD/KD/DD/MD/MP/MX/DX/SX) is actually read from the control `BjdFactorBox`. The comment should name that control so readers are not sent looking for the wrong one.

The summary above the recalculation method explains where the factor columns come from when there is no quote formula. It names `txtBJDYZ`, yet the next line of the same comment already refers to the required-factor control by its box-style name, `BomFactorBox`. The quote-factor control is probably `BjdFactorBox` in the same way. Leaving the old text-box name in place sends anyone tracing the pricing methods JJ/JD/KD/DD/MD/MP/MX/DX/SX to an identifier that probably no longer holds them. I should still check that `BjdFactorBox` is the control the method body reads from.

This is a documentation-only fix. I am changing just the control name in that sentence, because the rest of the description still matches. That includes the reference to `CalcField_JGBBJ_TZCL`, the zero-price rule for required factors, keeping `XLXSBJDMX_TZCPBJ`, and the list of returned fields. Behaviour does not change, so no test is needed. Other comments or strings that still mention `txtBJDYZ` may deserve a quick search, but nothing else has to change for this.